The device model has two methods, DeleteSectorsForPicture and DeleteSectorsForSystemPicture, whose names say they erase flash sectors. In fact they only read the current contents of those sectors back from the device. Anyone reading a caller would think flash is being wiped when it is not. The playlist decoding loop has a similar problem: local names such as test, length1, tmpCRC, position1 and pictureFrame1 hide what each value is. I want these names to say what the code does, with no change in behaviour, so the flash read and playlist parsing are easier to follow.

The two sector methods each take an address and a sector count. They allocate an oldData buffer of Project.SECTOR_SIZE times sectors bytes, then assign the result of Device.DataFlashRead for that range to it. Nothing in either body erases or writes anything. The doc comment on the system-picture variant already says that oldData receives the current contents read from the device. Only the "Delete" in the names is wrong, and it is misleading in the worst direction, because a reader would assume a destructive operation. I am renaming them to ReadSectorsForPicture and ReadSectorsForSystemPicture. Every call site has to be updated to the new names, so I still need to look for callers across the project and confirm that each one compiles.

I am keeping the signatures, including the out parameter and the preallocation of oldData. That allocation is immediately replaced by the array DataFlashRead returns, so it is redundant. Removing it is a separate cleanup, though, and I want this change to be a pure rename so behaviour is clearly identical.

The rest of the work is in the playlist reader. When the PAT entries are loaded, each one builds a Picture holding the id name and CRC32 and stores it in flashPictureNames. The variable for it is called test, which says nothing. I am calling it flashPicture because it describes a picture as stored in flash.

In the record parser, the first two bytes are named length1 and length2, but the code later combines them as low plus high times 256 and assigns that to position. The comment there calls it the next-record offset, with 0 ending the chain. So these bytes are the low and high halves of the next-record pointer, not lengths, and I am naming them nextLow and nextHigh. tmpCRC is the CRC16 value read from the record, and it is compared against the checksum computed by RS232Device.CRC16 over the bytes from beginPositionOfCRC16 up to the CRC. Calling it storedCRC makes that comparison read naturally, and the InvalidOperationException with "Invalid checkSum" still fires on mismatch.

Inside the per-frame loop, position1 is the index computed from the address minus startPictureAddress divided by pictureSize. The comment says this turns a flash address back into a PAT data index, so patIndex fits. It indexes both flashPictureNames and readPictures, and the new name makes it clear that both lookups use the same key. pictureFrame1 is the per-slot copy that shares its thumbnail, preview, hash code, GraphicsList and Id with the source frame. It is added to the source's PictureFrameCopies and then to the clip, so clipFrame says what it is. The other option, renaming pictureFrame itself, would touch more lines with no gain, since it already means the source frame.

Nothing in the logic moves. The byte order of reads, the order of position increments, the CRC range and the chain termination all stay the same. A test should parse a small playlist with two chained records and check three things: the clips come out with the expected frame count, copies are registered in PictureFrameCopies, and a corrupted CRC still throws. A second test should confirm that the renamed read methods return exactly the requested number of bytes from the device and do not change its contents.